A local named isSim is true whenever any machine is assigned, not only when running a simulator, so the name misleads anyone reading the setup code. Rename it so it says what it really checks. This keeps later edits from treating real machines as simulators.

In this setup code, isSim is just sMachine != null. It gates the lookup of CutMac through Flux.API.CutMachine.Get and the building of sMachine.HomingOffset from sAxisSettings. Nothing about simulation is involved. The comment above it admits this, which is a sign the name is wrong: a reader has to be warned not to trust the variable. I'll rename it to hasMachine and cut the comment down to the part that still adds something, namely that CutMac and the homing offsets are set only when a machine is present.

I could inline sMachine != null at both uses instead. A named boolean reads more clearly, though, and it is used twice, so I keep it. Behaviour must not change. The CutMac assignment and the check of sAxisSettings != null together with the flag stay exactly as they are. The variable is a local, so no other code can refer to it. Any other change is plain cleanup. The existing behaviour is the only thing a test needs to pin down: with a null sMachine, CutMac and the offsets stay unset.